The scene's text readout gives the layout, the target's place and the visible texts, but nothing about the weather. Whoever reads it cannot tell whether it is day or night, whether a storm is on, or how bright the scene is. The readout should report that too.

Today Show() yields "Layout: " with Game.gSceneName. When the scene is the Playground and Player.CurrentTarget is set, it yields the target's position. Then it yields every visible Text and input field. The weather controller holds the current Conditions, the time-of-day Period and the GeneralLight, and none of that reaches the readout. So someone driving the game through text can see a thunderstorm's effects only indirectly. I'll add one "Weather:" line right after the layout line. It carries the conditions, the period and the sun light intensity, formatted "0.00" so small float noise doesn't clutter it.

The line should come before the target line, which may not appear, so the weather line sits in a fixed position. The summary comment on Show() needs updating to match. Weather is probably always present on the scene, but I should confirm that, because Show() may run on layouts where the controller isn't ready. A test should start with a known weather id and check the line reads, say, Thunderstorm and Day with the expected intensity.